The test that checks a changed key binding is saved alone and applied at the next start hard-codes the keybindings file location under My Documents in a game-named folder. It should instead use the same path the game's input serializer actually writes to, so it keeps working if that location changes.

Right now AChangedKeyBindingIsSavedAloneAndAppliedAtTheNextStart builds its own path: MyDocuments, then "RiseOfIndustry", then "Keybindings.json". It backs up any existing content from that path before running the game. That only holds while InputSerializer happens to write to the same place. The game name is being stripped from other spots, such as the task categories and asset menu names, so the on-disk location could drift too. The backup and restore would then silently touch the wrong file.

Instead of repeating the path logic, I create an InputSerializer, call Initialize, and read its private instance field keybindingsFilePath through reflection. This assumes Initialize is what sets that field, which still needs a look, as does whether a fresh Initialize call has side effects on the file. The rest of the test, including the null when the file is absent, stays as it is.